The AI opponent code compares player states against bare integers. It checks things like state == 1, 5, 11, 6, 17, 9, 14, 2, 3 and 4, and calls SetState(1). Nobody reading it can tell which state is meant, and a typo or renumbering would quietly break the opponent's guard, backstep and attack decisions. The rest of the game is moving to named player states, and the AI logic should read the same way. Its behaviour must not change at all: every check has to mean exactly what it means today.

Today the AI update does several things with raw numbers. When a threat is seen and the reaction threshold is met, it rolls guard, and rolls backstep only while the player's state is 1. It drops out of guard by checking for 5 and setting 1. It only acts in states 1, 11 or 6, or when IsResevable() is true. It does nothing while the rival is in 17 or 9. IsThreat treats rival state 14, or 2/3/4 with hits still to land, as an incoming attack. PlayerManager and GameSystem are being switched to named constants for the same numbers. So this class is where the intent is now hardest to read, and it would be out of step with the rest.

I'll replace each literal with the matching named state. 1 becomes idle. 5 is guard, 6 guard success, 11 the ex stop. 17 and 9 are down and lose. 14 is moving forward, and 2, 3 and 4 are attack, attack success and attack failed. GameSystem also uses a PlayerState enum cast to int, so I could use that here instead. But it only shows the attack member, and PlayerManager's own switch uses the constant class. I'll follow PlayerManager so the AI and the code it drives stay on the same names.

The key risk is a mapping error. Each constant must hold exactly the number it replaces, or the AI will guard or attack at the wrong time. I still need to check the constant definitions against these values. The threshold and profile lookups stay as they are, and so does the GetEx() >= 100 check. A test can replay fixed rival states through IsThreat and the update gate, then confirm the same decisions as before.